There is no reliable way to look up physical data about celestial bodies, such as surface gravity, surface temperature, orbital period or mass, by body name, with the values in usable units. The data should load from a data resource and be queryable per body and per parameter with unit conversion. Unknown bodies should return nothing, so callers can rely on accurate figures.

I need a table component that holds per-body metrics and is filled from a JSON text asset by JsonUtility.FromJsonOverwrite. It should expose a static instance A plus static lookups. A generic accessor typed by a nested parameter class (SurfaceGravity, SurfaceTemperature, OrbitalPeriod, Mass) is better than string keys or a separate method per field. Each typed parameter can then return a value object that converts into its own unit types: Fahrenheit for temperature, years for time, and a power-of-ten scale for mass, so 5.972 at 24 means roughly 5.972e24 kg. The metric types probably already live under Metrics, but I still need to check that Temperature and Time have the MType values I want.

The test should pin down that the JSON resource loads, that per-body lookups by lowercase name work, that each conversion is right within a few decimals, and that GetBodyParams returns null for a name that is missing, like "vulcan", rather than throwing. I also need to create the BodyMetricsTable resource with data for earth and mars.